Two private helpers in the profile editor control have misspelled identifiers. AddHatBands takes a parameter spelled "assignmantList". AssignIndexesAndTemplates uses a parameter and running counter named "undex", and its summary comment says "index undex", which reads as a typo. These misspellings make the code harder to read and search, and the doc comment is confusing. The wanted result is correct spellings in both methods and a clear summary comment. Behaviour must not change.

AddHatBands loops over an SD.AssignmentList, passed in under the name "assignmantList", and handles each entry that casts to SD.ControlHat. AssignIndexesAndTemplates walks a template tree and a control tree depth-first in parallel. For each non-null control it sets the control's Template, inserts the control into shift.Controls at the current flat position, and inserts the template into controlList.Controls at that same position if the list does not already contain it. It then advances the counter, recurses into the children, and returns the next free position. The counter is named "undex" throughout, and the summary describes it as "the flat index undex". The logic is fine. Only the names and the wording are wrong.

I rename "assignmantList" to "assignmentList" and "undex" to "index". I also reword the comment to "index given", so it no longer repeats the odd name. I keep the name "index" rather than something longer like "flatIndex" because the comment already explains that it is flat, and the PR trace string only prints its value. I need to check one thing: the loop variable in the child loop is "x", so "index" does not shadow anything in this method. Template.Index is a member access, so it does not conflict either. Both parameters belong to private methods, so any callers are within this class. A named argument would be unusual, but a quick search for "undex:" or "assignmantList:" across the project is cheap and confirms nothing else needs to change.

Behaviour is identical. The insert positions, the Contains guard, the increment, the recursion and the return value all stay as they are. An existing test that checks the index order of controls and templates after assignment should still pass. If no such test exists, a useful one would check that a nested template/control tree produces sequential indexes, that a null control skips its whole subtree, and that a template already in the list is not inserted a second time.